Two behaviours of the XSD traverser that builds ERiC XML have no test. When the requested start element does not exist in the schema, Traverse should give back null rather than throw or return an empty document. Elements typed with built-in XML Schema types such as xs:string should be filled as plain values. A test should pin both down.

The existing tests in EricXmlTests cover building a header from an XSD and checking values like StNr and Rueckuebermittlung/Bescheid. They do not cover two edge cases. The first is asking XsdTraverser.Traverse for an element name that the schema does not declare. The second is a sequence whose children use xs:string instead of a named type from the target namespace. The traverser probably looks up each element's type among the schema's own complex types. A built-in type must not be treated as a missing complex type and must not stop the walk. I still need to check how the traverser resolves type names today.

I am adding a test with a small inline schema. Erklaerung has type ErklaerungCType, whose sequence holds E0100001 and Bemerkung, both xs:string. XmlCreateInfo extracts the shared Input and answers OnQueryValue. The test asserts that Traverse returns null for "Fehlt". For "Erklaerung" it asserts that the document element's InnerText is exactly "Muster GmbH". That shows the xs:string children are queried and written as values, with no stray text added.